Several local variables in the stock-consolidation and data-access code have names that say nothing true about what they hold. The clearest case is the dictionary that collects, for each item code, the warehouses used by goods issue and goods receipt lines. It is named as if it mapped production orders to descriptions, so anyone reading the Step 4 update loops has to reverse-engineer its contents. The same problem shows up in nearby files with loop and transaction variables. I want these names to describe their contents, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now the code builds a BxDictionary<string, List<string>> called prodOrderstodescription. It walks every GoodsIssueRow in giTable and every GoodsReceiptRow in grTable. For each line it makes sure there is a list under girl.ItemCodeSBO or grlr.ItemCodeSBO, then appends that line's WarehouseCodeSBO. Step 4 then loops over the keys. For each item code it runs an UPDATE on the Items table that sets ItemNameSBO to itself. It also loops over that item's list and runs a matching self-assignment UPDATE on ItemWarehouseInfo for each item and warehouse pair. Nothing about production orders or descriptions is involved. The name probably survives from something else and now misleads. The comment just above the declaration already states the real meaning, but the name should carry that meaning.

I'm going with warehousesByItemCode, because it reads naturally in all three places it is used. It reads correctly in the ContainsKey/Add guard, in the outer loop over Keys, and in the inner loop over warehousesByItemCode[itemCode]. I considered reshaping the structure instead, for example switching to a set so a warehouse appears only once per item. The comment notes that a warehouse can appear more than once when several lines share it. But changing the collection type changes how many UPDATE statements run inside transactionWrt. That is a behaviour change, and it deserves its own look rather than being folded into a rename. Here I keep the type, the insertion logic and the iteration exactly as they are.

The same confusion appears in related files, so I'll clean those up in the same pass. In the product-tree resource requirements code, the foreach variable over result is called requirements even though it is one row. Renaming it to requirement makes checks like requirement.Feature and requirement.PreferredWorkCenter read correctly. In the DAL wrapper methods, the transaction is called rot, which is an unclear name. Renaming it to tx in GetUserDefinedColumnsForTable, SetupFKConstraints, ValidateFKConstraints and ValidateBxIDColumn makes the Commit and Rollback calls obvious. I need to rename every occurrence within each scope, including the catch blocks, so nothing still points at an old identifier. There are other files beyond these, and I should check each for leftover references before building.

The edge cases are all about accidentally changing semantics. A missed occurrence could silently bind to a different variable in an outer scope. The compiler should catch any reference to a name that no longer exists, but I still want each scope to be self-contained after the rename. The ordering of keys from BxDictionary and the duplicate entries in each list must stay untouched. So must the points in ValidateFKConstraints and ValidateBxIDColumn where Commit and Rollback happen.

Since this is purely a rename, a test should pin down that behaviour is identical. For a fixture with goods issue and receipt lines, including two lines for the same item and warehouse, the sequence of UPDATE statements issued against Items and ItemWarehouseInfo should match what was produced before. Existing tests around FK validation and the BxID column check, where they exist, should pass unchanged.